GetTypeArgument is declared to return TypeArgument, so callers working with generic arguments get a value that doesn't fit with the rest of the type model built on TypeReference. It should hand back a TypeReference, consistently in every implementation, so generic arguments can be treated like any other type.

Every class here that implements GetTypeArgument(int aIndex) is declared to return a TypeArgument and simply gives back default(TypeArgument). One neighbouring member already speaks in TypeReference. ResolvedType returns fParent as a TypeReference. So the argument accessor is the odd one out. Callers probably need to convert or special-case what they get back before they can feed it into code expecting a TypeReference. I'll switch the return type and the default value to TypeReference in each implementation in this file, and in the matching one in namespace b.

The contract these classes implement is probably an interface, and it also has to declare TypeReference. Otherwise the implementations stop matching it. Any call site that still expects a TypeArgument needs a look too. If TypeReference is a reference type, the stub now returns null where it used to return a default TypeArgument, so callers that dereference the result must handle null. A test should call GetTypeArgument through the shared contract on each implementing class. It should check the result is typed as TypeReference and equals default(TypeReference).